The grid setup code in GridBehaviour has redundant casts. Each Setup method (Energy, Shield, Turret1, Turret2, Turret3) wraps the result of the generic GetComponent<T>() in an explicit cast to that same type before assigning it to ShipComponent. The extra noise makes these small methods harder to read and invites copy-paste mistakes where the cast and the type argument drift apart. This is part of a wider tidy-up of small redundancies across the station code. The cleanup must not change behaviour: same components found, same names, same sounds.

Each of the five setup methods in GridBehaviour sets the object's name, fetches a component from shipComponentObj and plays the CoreExpand clip through AudioHandler. The fetch is written as (Energy)shipComponentObj.GetComponent<Energy>(), and the same pattern repeats for Shield and for Turret in the three turret variants. The generic GetComponent<T>() already returns T, so the leading cast does nothing. It probably dates from a non-generic GetComponent call that was later changed to the generic form without removing the cast. The code compiles and runs correctly; the only cost is clutter and a second place where the type has to be kept in sync.

I will drop the cast and keep the generic type argument, since the type argument is what picks the component. Switching to a non-generic overload is the other form the code hints at, but it would need the cast back and makes things worse. ShipComponent takes an Energy, a Shield or a Turret without a cast, so those types are probably subclasses of the ShipComponent class. I should still check that the field's declared type allows the direct assignment. A null result is unaffected: a cast on null still gives null, so a missing component behaves exactly as before.

The same tidy-up covers nearby files: dropping temporary arrays that are only iterated in SpaceStation and EnergyBank, and removing a stray double semicolon in the ShipComponent repair loop. A test for the grid part only needs to check that after each setup, ShipComponent refers to the matching component on the passed object and the name is set as before.